When the server ends a gRPC receive stream, the stream keeps calling MoveNext on the same finished call in a tight loop with no delay. A failing call can raise ConnectionLost many times for one outage, and calling Stop itself is reported as a lost connection. Faults thrown inside the async read or write loops never reach their exception handlers. Sending an event after Stop throws instead of being ignored. A receive stream should read its call once, report ConnectionLost exactly once when that call ends or fails, stay quiet on Stop, and surface real faults.

Right now StartStreamReadingAsync wraps the read in a while loop guarded by `_readingStreamStoppingToken?.IsCancellationRequested == false`. When the server closes the stream, MoveNext returns false and StreamReadingLoopAsync returns normally. The outer loop then starts again on the same `_asyncServerStreamingCall`, which is already finished, so it spins with no delay. Each RpcException logs and fires ConnectionLost, and the loop runs again. Stop cancels the token, so the cancelled MoveNext throws an RpcException, and that shows up as a connection error with ConnectionLost. The detached start is also broken. Task.Factory.StartNew with an async delegate returns a Task<Task>, and the OnlyOnFaulted continuation is attached to the outer task. That task completes as soon as the delegate hands back its inner task, so HandleStreamReadingException never sees a fault from the actual reading.

I don't want to add a backoff or try to reopen the call inside the loop. This class doesn't create the call, and a call that has ended or failed can't be read again. Reconnecting is probably the job of whoever handles ConnectionLost. So I'll change the loop to a single `if` and read the call once. If the RpcException arrives while the token is cancelled or null, it comes from Stop, and the method just returns. Otherwise it logs. In both the normal-end case and the failure case, ConnectionLost fires once after the try. I'll add `.Unwrap()` so the continuation watches the real reading task, which means non-Rpc exceptions now reach the handler.

StreamReadingLoopAsync reads `_asyncServerStreamingCall` and `_readingStreamStoppingToken.Token` on every pass. A Stop that clears the token to null while a subscriber is running would then throw NullReferenceException, and a new Start would pull the loop onto someone else's call. I'll capture the call and the token into locals once, at the top. The second receive stream class has the same loop and the same missing Unwrap, so it gets the same fix. The send stream needs work too. Its writer loop should take its token once and be unwrapped. `_writerTaskCompletionSource.SetResult` should become TrySetResult so a repeated close doesn't throw. SendEventAsync dereferences a source that Stop sets to null, so it needs a null-conditional check and should drop the message.

Tests should pin down two things. First, a receive stream built on a reader whose MoveNext always returns false sees exactly one MoveNext call across Start, a short wait, and Stop. Second, SendEventAsync after Stop completes without throwing. It would also be worth checking that Stop alone raises no ConnectionLost.